The inventory loses track of things in a few ways. When the first checkpoint item of a stack lands in a fresh slot, its count is not started at one, so the next pickup does not show "2". When an item is removed and later slots shift up, the counts and number labels stay behind and end up on the wrong items. Clearing the inventory leaves the next item going into some later slot instead of the first one. In Japanese, item 1104 shows its own picture when picked up but not when the slot image is refreshed. All four should behave consistently.

When a checkpoint item is added and no stack for it exists yet, the code calls InputItem(1, false) and does nothing else. InputItem writes the code into Inventory[emptyPointer] and, I assume, moves emptyPointer on, but it never touches InventoryCount. So the new stack starts at whatever count that slot already held. Often that is zero, but it can be a leftover value, because neither Sort nor Clear resets counts. The next pickup then adds to a wrong base. I'll set InventoryCount[emptyPointer - 1] = 1 right after the InputItem call. The minus one assumes InputItem has already moved the pointer past the slot it filled. I need to confirm that InputItem always increments after the wrap-to-zero, so the index can't become -1.

Sort moves each Inventory code and sprite back one place when a slot is removed, but InventoryCount and InventoryLabel stay where they were. A stack that moves from slot 1 to slot 0 keeps slot 0's old count and label, and slot 1 keeps a "2" next to an empty sprite. I'll shift the count and the label text together with the code. The last slot gets a count of 0 and an empty label, alongside the existing -1 and "evidence_-1". Its doc comment should say this.

Clear resets every slot's code and sprite but leaves emptyPointer alone. The next InputItem therefore writes into a slot partway along, or wraps, instead of starting at 0. I'll reset emptyPointer to 0 and update the comment. I'm leaving Clear's handling of counts and labels as it is, and the comment still says so. The new start-at-one line means a stale count in slot 0 won't carry into a fresh stack anyway.

The Japanese image list in InputItem includes 1104 and 1107. ChangeItemImage has 1107 but is missing 1104, and the comment warns that the lists differ. I'll add 1104 to ChangeItemImage so the two lists match, and reword the comment to say they must stay identical. I'm keeping two separate lists rather than merging them into one shared set, to keep this change small.

A test should cover three things. Picking up two checkpoint items from a save that holds none should label the stack "2". Returning the item in the slot before it should move the stack to slot 0 with its label, leaving slot 1's label empty. After a Continue, a further pickup should raise the saved count.